The UI tests repeat the same helpers in several files. Catching the report that a screen's print button sends to print and reading one of its data tables appears twice. One test class has its own copy with a private helper, and another does it inline. The wHome button opener and the wallet-balance lookup are also duplicated. The copies drift apart: one returns only the first row, and one skips the null check on the printed report. The tests should share one version of each helper, so that they all check the printed certificate the same way and a fix lands in one place.

In this test file, the withholding-tax test catches the printed report inline. It swaps in a StiReport.PrintHandler that captures the report, runs ocmPrint_Click through C_RUNxAnswer and answers any dialog with false, then clears the handler in a finally block. After that it asserts the report was captured and pulls the TPSTWhTaxAddress_L table out of Dictionary.Data by key. Another test class has a private C_PRNoCertificate that does the same thing but takes a wWhTax, skips the Assert.NotNull, and returns only Rows[0].

I'll put one internal static C_PRNoCertificate next to C_OPNoFromHome, which is already shared. It takes a plain Form, so any screen with an ocmPrint_Click can use it. It returns the whole DataTable rather than a row. This test needs that, because it checks that the address table holds exactly one row (Single()) before reading fields, so a row-returning helper would lose that check. The other class's callers then add .Rows[0] themselves. That class deletes its private copy, and its calls now resolve to this helper, probably through a using static or a shared partial class; I still need to confirm which. I keep the Assert.NotNull in the shared version so a missing print fails with a clear message rather than a null reference.

The handler must still be reset in a finally block, because it is static and would otherwise leak into other tests. The same cleanup applies to the top-up tests: they drop their C_OPNoHome copy in favour of TaxFromHomeTests.C_OPNoFromHome. They also drop their C_GETcWallet copy and use TopUpTests.C_GETcWalletBalance, which now takes an optional card code defaulting to tC_Card. The existing assertions stay the same and pin the behaviour down.